The MD5 helper in the common utilities uses unclear, misspelled local names: `m5`, `inputBye` and `outputBye`. These make the hashing code harder to read and search. The names should read as what they are, with no change to what the method returns.

The method builds an MD5CryptoServiceProvider in a local named `m5`. It turns the input string into bytes with the requested charset and falls back to GB2312 if that encoding throws. It hashes the bytes, disposes the provider, and returns the uppercase hex string with the dashes stripped. The logic is fine. The names are the problem: "Bye" is a misspelling of "Bytes", and `m5` says little. I will rename them `md5`, `inputBytes` and `outputBytes`. Everything stays local to the method, so no caller is affected.

The same method body exists in another utility class. I will rename its locals the same way so the two copies stay consistent. I could merge the duplicates, but that is a larger change than a naming cleanup. I will leave the catch block, the GB2312 fallback and the manual Dispose as they are. A test should pin down the output for a known input, such as an empty string under UTF-8. It should also check that an unknown charset still falls back to GB2312.